When a data-carrying bubble event arrives while the notice screen is open, only the rows already on screen are redrawn. Notices added after the screen opened never show until it is reopened. Updates should bring in new topics immediately.

Right now OnBubbleEventHandler casts the event to BubbleEvent. When it is non-null, carries data, and mScroll exists, the handler just calls mScroll.RefreshCells(). The existing comment says this redraws existing rows without changing the row count. So the list the scroll view was filled with at open time stays fixed, and any NoticeData the service gains afterwards has no row. The fix is to refill the scroll view before refreshing. I will fetch NoticeDataService through API.DataService.Get, take its list from GetNoticaData, hand a fresh ArrayList copy to SetObjectsToFill, and then call RefreshCells.

I copy into a new ArrayList instead of passing the service's list directly, so the view does not share the service's live collection. The service lookup and its list may both be null, so I guard both. In either case I skip the refill and still call RefreshCells. A test should add a notice while the screen is open, fire a data event, and check that the row count grows. It should also check that an event without data does not trigger a redraw.